The synchronous resource-request handling in ResourceManager works out the same stripped path, the request key after its first colon, twice in a row: once for the font check and again for the callback. I want it worked out once so the two uses cannot drift apart, with behaviour unchanged.

For each pending key in mResRequests, the loop removes the entry and builds an object. Keys with no colon get a new GameObject named after the last slash segment; other keys go through LoadText. A TextAsset is swapped for a Font when the part after the first colon starts with "font/". That same substring, res.Substring(res.IndexOf(':') + 1), is built again as the second callback argument. When there is no colon, IndexOf returns -1, so the substring starts at 0 and yields the whole key. That value is valid in both places, so computing it once up front is safe for every key.

I'll compute it once into a local path before the object is built and use it for both the StartsWith check and the callback. The IndexOf(':') < 0 test and the LastIndexOf('/') naming stay as they are. They answer different questions, so folding them into the new local would change behaviour. A test should check that keys with and without a colon still pass the same path to the callback and that "font/" keys still produce a Font.